Energy, food and workers from one producer are currently split among the members in its distribution radius, so a producer can only cover as much demand as its own output. On the tutorial's map a single house is meant to supply workers to two wind turbines. With the split, one turbine falls short, a resource deficit is reported, and the tutorial's story tasks do not progress as intended. The wanted behaviour is that a producer's shared output reaches every member in its radius in full, so a single house can staff both turbines and the tutorial can be played through to the rocket.

Right now the production step of `ProductionCycle` treats each producer's shared output as a pool that consumers draw down. The shared resources are those for which `IsSharedWithinDistributionRadius` holds. Enabled consumers are visited in order of `PriorityOf`: members that make shared resources come first, then other producers, and members that make nothing come last. Within each consumer the reachable producers are sorted. Those that reach the fewest consumers come first, and among those the nearest come first. Each unit taken is subtracted from the producer's `supply`. Whatever a producer has not handed out is lost, and any unmet demand sets `deficit`.

The tutorial places one house within reach of two turbines and expects both to run on its workers. Under the pool model the first turbine takes what it needs. The second gets only the remainder, is short, and the sector reports a deficit. This is a problem with the model itself, not with ordering. Reshuffling priorities or the producer sort can only decide which turbine goes short. It cannot make the total enough. Raising the house's output would change the balance of the whole game just to fit one map. So I am changing what distribution means: a producer's shared output reaches every member in its radius in full.

After the change, each enabled consumer looks at the producers (other than itself) whose `DistributionTargets` contain its position. For each entry in its `BaseInput` it receives the smaller of the demand and the sum of those producers' supply of that resource. Nothing is subtracted from `supply` anymore. `deficit` is set if any input ends up below demand. With no depletion, the visiting order no longer matters. That makes `PriorityOf`, `consumersInReach`, the stable-sort remark and the comment on `members` about registration order breaking ties dead. I'll remove them and add a short comment saying why output is shared in full. I should check whether `ProductionPriority` is still used anywhere else after `PriorityOf` goes; if not, it can probably go too. The class summary and the comment on `supply` should stop saying that resources are "handed" out and that leftovers are lost.

Some edge cases need care. Non-shared resources still never leave their producer, because `supply` is filtered exactly as before. Disabled members are still skipped as consumers, but `outputs` is still computed for every member, as before. Whether a disabled member's output should count toward others is unchanged here, and I'm not altering it. A zero demand gives a zero receipt and no deficit. A consumer with no producer in reach receives zero of each input and is flagged as in deficit if any demand is positive. A member never supplies itself. The accepted consequence is that one producer can now serve any number of members in its radius. That is the intended rule, and the balance of the other maps should get a look with that in mind.

Nothing else in this file depends on the pool model. The refinement of intermediate products and the per-member `CurrentProductionReport` still read from `provided` as before. Alongside this, the tutorial trigger hookup is switching to method-group handlers so they can be unsubscribed, and a tutorial test suite is being added that drives the story tasks.

For tests, I want a unit case with one producer of workers whose output equals a single consumer's demand, placed within reach of two consumers. Both should receive their full demand and no deficit should be reported. A case with two producers in reach should show that their supplies add up and are capped at demand. A case with a consumer out of reach should show it gets nothing and the deficit is flagged. The new tutorial tests should confirm that the task list advances past the turbine step with one house.